The favourite-albums test for Tidal's "My Tidal" page can act on the wrong things. My Tidal shows its own row of favourite albums before the full list, so the test may pick up that row's "Hollow Ridge" tile instead of the one in the full list. When it opens an album, it can also click the disclosure of some other album-actions widget, such as a list header's, instead of the album dialog's. The test should click the full list's tile and act from the album dialog's own actions. It should also check that the dialog's details are titled as an album's ("Album Info", job 33).

Right now AlbumAction clicks the tile, waits for any `addClass("album-actions-widget")` statement, and then clicks the first disclosure inside whatever `IdOfClass("album-actions-widget")` returns. That widget may belong to a list header rather than the media modal, and an earlier, stale match could also satisfy the wait. I'll record the statement position before clicking and scan only newer statements for ids whose added class list contains album-actions-widget, allowing other classes around it. I'll keep only an id that has a `view-media-modal` ancestor. ShowLists then waits on a predicate until such an id exists, and the disclosure is taken from that id. The final poll should require both the action text and "Album Info". That pins down that the dialog's details are titled as an album's, which probably relates to album data no longer carrying a track-style Artist tag. Still, the UI side is worth a look.

In the test itself, after clicking My Tidal, the page's own favourites row emits a "Hollow Ridge" tile first. A Tile lookup from the old `from` after opening the list would find that one. So I'll consume it with a Tile call, reset `from`, and only then open "Favourite Albums". The new lambda needs Func, Regex and LINQ, so I have to check the file's usings.